When the CoPilot footprint lives on a storage card, more than one device memory can claim it. The root memory "\" matches every data path, so it picks up the footprint folders just as "\Storage Card" does, and content can be sent to the wrong memory. Only the memory that actually holds the footprint should use its folders; every other memory should keep its own CoPilot folder. Also, when the footprint names no active save folder, trips currently go to a "save" folder under the data path. They should go to the folder the device's trip list actually reads.

Today, when the content coordinator builds its device list, `_createDevice` looks at each device memory on its own. It turns the memory name into a rooted path and checks whether the footprint is acquired and whether `FootprintReader.Instance.DataPath` starts with that root, ignoring case. If so, it builds a `DeviceContentManager` from the footprint's install, data and save paths. The check is a plain prefix test with no knowledge of the other memories. A memory rooted at "\" passes for any data path, and so does "\Storage Card" when the footprint is on the card. Both end up pointing at the same footprint folders, and nothing decides which one really holds it.

The right owner is the most specific match: the longest device root that the data path starts with. I want to find it once, before any device is created. I loop over `MemoryOptions.Instance.GetAvailable()`, consider only memories with the `Device` flag, require the footprint to be acquired, and keep the longest matching root. That root is then passed into `_createDevice`, which only compares its own root against it. I considered special-casing "\" inside the per-memory check, but that only fixes one pair of memories. Choosing the longest prefix handles any nesting without naming paths. I also move the name-to-root rule into one small helper, so the selection loop and `_createDevice` build roots the same way and a plain equality check is enough.

On edge cases: if the footprint is not acquired, or no device root matches, the chosen root stays null. No real root equals null, so every device memory falls back to `root\CoPilot\` with a `save\` folder under it. Non-device memories return before the comparison and are unaffected. If two roots match with the same length, the comparison is strictly greater-than, so the first one enumerated wins. That is deterministic, but I don't expect it to happen in practice.

The save folder is the second problem. When `ActiveSaveDir` is empty, the code currently uses `data + "save\"`. That folder may not be one the trip list reads, so saved trips could seem to vanish. The trip folders are only known through `CopilotTripDirs` on a built `DeviceContentManager`; I still need to check how that list is derived, probably from the data folder. So I build the manager first. If there is no active save folder and the list is not empty, I rebuild it with the first trip folder, normalised to end in a backslash, as the save folder. When the list is empty, the `data + "save\"` default stays.

For tests, I want a case with both "\" and "\Storage Card" available and the footprint on the card. It should show that only the card gets the footprint's folders and that "\" keeps its own CoPilot folder. It should also pin that, without an active save folder, the save folder equals the first trip folder. End to end, the receipt-download test selects "Storage Card", refreshes memory, and expects the bought voice file to land under the device folder while the queue drains. That exercises the chosen device through a real transfer.